The drag handling in our interaction managers stores the grab offset under a different, often cryptic name in each game: xx/yy here, dx/dy, differenceX, distanceBetweenObjectAndMouseOnCursorX and others elsewhere. I want one clear, consistent name for this offset across the managers, so anyone reading or sharing drag code immediately recognises it, while drag behaviour stays exactly the same.

In this class the mouse-down handler disables the Animator if there is one. It then stores the world-space distance between the pointer and the transform in xx and yy. The drag handler subtracts those from the current pointer world position, keeps the transform's z, and clamps x against minX and maxX. The logic is correct, but xx and yy say nothing about their role. The sibling managers are being renamed to offsetX and offsetY, so I use the same names here rather than something local like grabX, which would keep the inconsistency alive.

This is purely a rename. Both the write on mouse down and the read while dragging have to change together. The field declarations for xx and yy also need updating. I still need to check whether they live in this class or whether the base InteractionManager will carry shared offsetX/offsetY fields. In that case a local redeclaration would hide the inherited field and should go. A test should pin down that a grabbed piece keeps its offset from the pointer while dragged and is still clamped to the camera bounds.